The popup screen class, which shows the OtherGamesScreen background and closes on input, ends each void method with a bare `return;`, including the constructor. This adds nothing and makes the code noisy. The class should read cleanly with no change in behaviour, matching a cleanup of redundant casts and multipliers elsewhere.

Every void member of this screen ends with an explicit `return;` after its real work. That covers the constructor, which sets transition times and `IsPopup`, along with `LoadContent`, `Update`, `Draw` and `HandleInput`. Falling off the end of a void method already returns, so each of these statements is dead syntax. Nothing reads them and no control flow depends on them. The fix is to delete each trailing `return;` and the blank line before it, and to leave everything else alone. That includes the texture load, the base calls, the `SpriteBatch.End()` before `base.Draw`, and the `ExitScreen()` call in input handling.

I am not restructuring anything else here. The `Update` override now only calls the base method, so it could be dropped entirely. That is a separate decision, though, and this pass is about redundant syntax only, like the removal of redundant casts and `1 *` factors in the other screens. No early returns exist in these methods, so no path changes. A test only needs to confirm that the screen still loads, draws and exits on input as before.